The beam cross-section force/stiffness results have no single, agreed naming. The abstract base declares the `GetFIntStiff`, `GetInitialStiff` and `GetFIntStiffPartEcc` tuples without element names. Subclasses name them `Fint`/`Stiff` on their own and read `.Fint`/`.Stiff` off `GetFIntStiffPartEcc`, a method that doesn't expose those names. The base contract should name the force and stiffness parts once, so every cross section, including the new composite one, reads them the same way.

Today the abstract `CroSec_Beam` methods `GetFIntStiff` (both overloads) and `GetInitialStiff`, and the concrete `GetFIntStiffPartEcc`, return a bare `(Vector3, Matrix3x3sym)`. The derived sections override the abstract ones with their own names, `(Vector3 Fint, Matrix3x3sym Stiff)`. Inside those overrides they then read `fsPart.Fint` and `fsPart.Stiff` from `GetFIntStiffPartEcc`. Because that base method declares no names, the access cannot resolve. Overriding with names the base lacks is also a mismatch that C# rejects. The clean fix is to make the base the single source of the names, `fAcl` and `stiff`. I'll put them on the three abstract signatures and on `GetFIntStiffPartEcc`.

The overrides then declare plain `(Vector3, Matrix3x3sym)` and take the base's names. Their bodies switch to `.fAcl` and `.stiff`, both on their own `GetFIntStiff` result and on the eccentric part. Renaming the overrides to match would also work, but it spreads the names across every subclass again. The new `CroSec_Composite` and any visitor or solver code that destructures these tuples probably needs a look for lingering `.Fint`/`.Stiff` or `Item1`/`Item2` uses. The values themselves don't change: the eccentric part is still subtracted from both force and stiffness. A test should pin that `GetFIntStiff(strain, N, ecc)` equals `GetFIntStiff(strain)` minus `GetFIntStiffPartEcc`, accessed through the named elements.